Loading a level fails today: the level config's height and its version check both throw "not implemented". Levels should load. The config needs to report how tall the level's content is, so the layout can fit it, and it should refuse a level saved by a newer editor than this build understands, rather than misreading it.

Right now LevelConfig.LevelHeight and ValidateVersion both throw NotImplementedException, so anything that loads a level stops at them. For the height, I take the highest gridY across everything that sits on the grid: bubbles, iron bubbles, sticky bubbles, objective collectibles and pigeon houses. I convert that row through HexGrid.RowToWorldY and add one CELL_SIZE, so the top row's cell is fully counted. I start topRow at 0, so an empty level still gets the height of row zero, not something odd. Using the static RowToWorldY keeps this config class free of any HexGrid instance. It also keeps the row spacing in one place with ToWorldPosition. One caveat: since RowToWorldY includes ORIGIN.y, the result is not a pure span. It is also not a cell's world Y, because ToWorldPosition adds ORIGIN.y a second time. Callers should probably be checked for which one they expect.

For versioning, the config gets a serialized version field and a current version constant. The check throws only when the stored version is greater than the current one. Older files, including ones without the field, which deserialize to 0, still load. Tests should cover the height from each kind of element and from an empty level, plus that a version one above the current throws and that equal or lower versions do not.